Date-filtered catalog searches break when the application is pointed at a database other than Access. The date conditions are written using Access-style hash delimiters around the date, which other database engines reject, so "Before Date", "On Date" and "Between Dates" searches fail there. A set-restricted query can also end up with its WHERE clause running straight into the next condition. Date searches should work against every supported database type without changing how they behave on Access.

The search code builds its WHERE conditions by concatenating strings. For the date filters it appends clauses such as " AND FullCatalog.DateStamp >= #...# ", with the date written using MyCultureInfo and wrapped in '#'. That is Access/Jet literal syntax. The code already knows which engine it is talking to through intDBType, and when that value is 1 the backend probably expects dates as quoted strings instead. Right now every branch (before, from, between, on) hardcodes the hashes, so none of the date searches can work on that backend.

The smallest fix is to choose the delimiter once, just before the date branches, as a single quote when intDBType == 1 and '#' otherwise, and use it on both sides of every date literal. I'll keep the formatting through MyCultureInfo untouched. Whether that format is one the other engine actually parses still needs a look, but it isn't what this task is about. Switching to parameterized dates would be cleaner, but the rest of the method builds subqry and sSetQry by plain concatenation, so parameters would mean rebuilding the whole method. Separately, in the set branch the clause ends with "SetNameID = " + lngSetID and nothing after it. When the date conditions are added next, the number risks sitting directly against the following text. Adding a trailing space makes it match the other fragments, which all end in a space.

"On Date" adds one day with AddDays(1.0) and uses <=, so midnight of the next day is still included. I'm leaving that as it is. A test should check that, for intDBType 1, the generated subqry for each date mode uses single quotes and contains no '#'. It should also check that other types still produce the hash form exactly, and that the set-filtered query has a space after the ID before any date condition.